Several nullable checkbox and dialog-result checks across the mail settings and rule windows are written with redundant comparisons. These include comparing a bool to true and pairing an equality test with a null check it already implies. This makes the intent harder to read. The checks should be simplified without changing behaviour, and an indeterminate checkbox should still count as unchecked.

When saving the receive settings, GetUseSsl is set from GetSafetyConnectionCheckBox.IsChecked.GetValueOrDefault() and then compared with true. GetValueOrDefault on a bool? already returns a plain bool, false for null, so the comparison does nothing. The comment above it already says an indeterminate state is saved as false. The same pattern shows up elsewhere. SaveMessage adds a HasValue test that can never matter once GetValueOrDefault is true. The rule-update guard checks dialogOk == true && dialogOk != null, but on a nullable bool, == true already excludes null. I want to collapse each of these to its minimal form and keep the results the same.

I'm choosing GetValueOrDefault() on its own instead of switching to IsChecked == true. That keeps it consistent with the nearby code and with the existing comment. The edge cases to confirm are a null, true and false checkbox state: GetUseSsl should still become false, true and false respectively. A test could pin down that mapping for the settings save, and check that the update runs only when the dialog returns true.